The count of lit win-screen stars is computed in two places. Level.Describe counts them inline, and the test base class has its own starsShown helper with the same loop. I want one shared, public way to ask how many stars are lit, so the scene description and the tests cannot drift apart when the star logic changes.

Right now Describe loops over Star1 to Star3 and adds one for each whose Animator has the "on" bool set. GameTest.starsShown does the same thing through its component helper. The duplication is the problem. If the star objects or the animator parameter change, one copy could be updated and the other missed, and the tests would then be checking something different from what Describe reports. I'll lift the loop into a public static stars() on the static Level class and have Describe call it in place of its local variable. Level is already where scene-reading lives, so it is a better home than keeping the helper on GameTest, which only tests can reach.

Then starsShown goes away, and the callers in RuleTests and JobTests switch to Level.stars(). Behaviour doesn't change. It still uses GameObject.Find on all three stars, so it will throw if any of them is missing, the same as the loop it replaces. The existing assertions of 1, 2 and 3 stars on the win screen already pin the count. Describe's " | stars " segment should read exactly as before.